Code that works with a report has no single, simple way to get the report's active filter form or parameter-input form, or to look one up by name. Each caller repeats the lookup and cast by hand. I want the report itself to answer these questions, returning nothing when no such form exists, so callers stay short and consistent.

The report class already keeps its forms in AllForms, which offers ByType and FindByNameAndType keyed by RReportFormFlags. It also builds filter XAML from the report parameters through GetDefaultFilterXAML. What it does not offer is a typed answer to "which filter form applies" or "which input form applies", with or without a name. I add four small accessors, two for RReportFormFlags.XamlFilter and two for RReportFormFlags.XamlForm. The default-or-first ones take FirstOrDefault of ByType. That only matches the intended "default, otherwise first" rule if ByType puts the default form ahead of the others, which probably holds but still needs a look. If it does not, the ordering belongs in ByType rather than in each accessor. The named lookups delegate to FindByNameAndType. All four cast with "as" to RReportXamlForm, so a missing form, or a form of another class, gives null instead of an exception.

Tests should cover several things. With several filters where one is marked default, the default is returned. With no default, the first is returned. A report with no forms gives null. A name that exists only under the other form type gives null. Existing callers that do this lookup by hand should probably move to the new accessors, and I still need to check where they are.